Music gets stuck after it has been stopped. Main menu music that was stopped does not play again when it is asked for again. Returning from the settings menu before the store music has faded out loses the store music. A higher-priority track that is still fading out keeps the next music from starting. Music requested after a stop should always start.

In SoundPlayer, StopMusic sets every track in musicList to MusicState.Stoping, but it keeps mMusicType and mMusicScene. A later request for the same type and scene is probably treated as a repeat and ignored. PlayNextMusic also looks up a row in musicList by id alone. A track that is fading out therefore counts as "already playing" and is not started again. The priority check compares against every listed track, so one that is fading with a higher prority returns early and blocks everything. My fix is to clear the remembered request in StopMusic. Both the id lookup and the prority block should count only tracks in MusicState.Playing. A fading track then no longer holds anything back. An equal priority still replaces.

The test should pin down three cases. First, stop the main menu music, let it fade until musicList is empty, then ask for it again and expect main.wav. Second, in game, open the settings menu and return to the game quickly, then expect store.wav after a while. Third, set the store track's prority to 2, stop it, open settings, and expect mission.wav.